The NavMeshAgent field in WalkingStagerRoutine carries a trailing underscore, `agent_`. The other private fields in the class, `walkingPoints`, `currentStep` and `firstStep`, have no such suffix. The field should follow their plain naming so the script reads consistently with its neighbours. Walking behaviour must not change.

Right now WalkingStagerRoutine caches its NavMeshAgent in `agent_` during Awake. It sets `agent_.destination` to the current walking point when it advances a step. In Update it checks `pathPending`, `remainingDistance` against `stoppingDistance`, and then `hasPath` or a zero `velocity.sqrMagnitude` before calling NextStep. The underscore is only a naming mismatch with the other private fields in the class. It is part of a wider naming cleanup, like the popup script's `stereotypesName` list becoming `remainingStereotypes`.

The fix is a plain rename to `agent`, applied at every use in the class. No logic, conditions or serialized state change. The field has no SerializeField attribute and is private, so this is probably not a concern for saved scenes. Still, I should check that nothing else reaches it by reflection or through a string name. A test only needs to confirm that the class compiles and the stager still walks its points in a loop as before.